The base form class that our document forms inherit from is moving out of the Utility library and into the WinApp project. The data-access classes have also renamed the property that sets a custom ORDER BY. Until the forms follow both moves, the payment/receipt (PV) form and its sibling forms no longer compile. Please update the PV form so it builds against the new layout and behaves exactly as before. Detail rows should still load in id order, and choosing an account should still fill in the tax code and currency.

Today frmPV derives from JALRABEX.Utility.JALRABEXFormBase and implements IFucDocuImportNew. CreatePeppolXml sets ISCDOrderByCustom = "iRPDtl_id" on the RPDtl2 reader so detail rows arrive in id order. The cell-change handling casts grid cells to DataGridViewCustomColumn.ccComboBoxCell, relying on the file's using directives to resolve the name. There are three such casts: reading DetailAccount, setting DetailTax from the first jalrabexTaxChart match, and reading Detail3Account to look up the chart currency. With the base form now living in JALRABEX.WinApp and the order-by property renamed to VALNOLIAOrderByCustom, the old base-class reference and the old property name no longer resolve.

The base-class fix is to point the declaration at JALRABEX.WinApp.JALRABEXFormBase. The order-by fix is to rename the property in place and keep the same "iRPDtl_id" value, so row order is unchanged. The harder part is DataGridViewCustomColumn. Once the form's base type sits in the WinApp namespace, the short name probably becomes ambiguous or resolves to a different type; I still need to check what WinApp now exposes under that name. An alias directive would also work. I would rather write JALRABEX.Utility.DataGridViewCustomColumn.ccComboBoxCell at each cast, because the sibling forms (frmDO and the others) are being fixed the same way and the forms should stay consistent. IFucDocuImportNew stays unqualified here. I should confirm it still resolves through the existing using directive, since frmDO spells out JALRABEX.Utility for its interfaces.

The same three edits have to be made in every form that uses these pieces: the base class, the order-by property (SIDtlDC readers included) and the combo-cell casts. Some files also lose usings that are no longer needed, such as frmSubContract in frmDO. Nothing about the SQL, the order of calculateDetail2T and the later conversions, or the unlock-for-manual-choice branch changes.

A test should cover a few things. The solution must build. Opening a PV document and producing the Peppol XML must keep the detail lines in iRPDtl_id order. Picking a DetailAccount with a jalrabexTaxChart entry must still set DetailTax and recompute the amounts, while an account without an entry must leave the tax cell open. Changing Detail3Account must still fill Detail3Currency.